The GUI code has several misspelled identifiers. In the inventory screen, the grid field is spelled `m_Invnetory` and the item list is spelled `m_InventotyItems`. Similar typos appear in nearby GUI classes: a `isHiden` parameter, a `senser` event argument, and a `m_TwenInfoShow` tween field. Nothing is broken at runtime. The misspellings make the code harder to search and read, and they invite further inconsistent names. I want these private names spelled correctly, and behaviour must stay exactly the same.

The inventory control keeps a `GridLayoutGroup` in `m_Invnetory`, found with `GetComponentInChildren<GridLayoutGroup>(true)`. It uses that grid to find the prefab item and to parent each new item. The created `InventoryItemControl` instances go into `m_InventotyItems`, a list sized 16. The list is read when deduplicating by `Settings.ID`, when attaching and detaching `Clicked` handlers, when toggling `m_TextEmpty` based on whether the list is empty, and when picking the default focus with `GetFirstOrDefault`. The logic is fine. The only problem is the two typos, which make a search for "Inventory" miss the very fields that hold the inventory.

The fix is a plain rename. `m_Invnetory` becomes `m_Inventory`, and `m_InventotyItems` becomes `m_InventoryItems`, at every use in this file. One option would be a broader cleanup, such as reshaping the fields or renaming the class. I'm not doing that, because a pure rename stays trivially reviewable and cannot change behaviour. Both fields are private and plain, not marked `[SerializeField]`. The grid is assigned in `OnInitialize` and the list at its declaration, rather than through the inspector, so renaming them should not break any serialized scene or prefab data. Still, I'll confirm that nothing reflects on these names by string before relying on that.

The same sweep fixes the matching typos in sibling GUI classes. `ShowImage(bool isHiden)` becomes `isHidden`, inside its body as well. The `senser` argument of `OnSecurityDeactivated` becomes `sender`. `m_TwenInfoShow` becomes `m_TweenInfoShow`, both where it is assigned from the "InfoShow" tween sequence and where `BeginSequence` is called on it. The tween field is private and also assigned in code, so the same reasoning about serialized data applies. I'll grep the whole project for each old spelling so no reference is left behind. A partial rename would fail to compile, and that failure is itself a good check.

There are no meaningful edge cases beyond completeness. No test needs new behaviour pinned down. The project compiling after the rename is the main verification. A quick manual check is still useful: open the inventory screen and confirm items still populate without duplicates, clicks still register, the empty text still toggles, and focus still lands on the first item. Then check that the hide/unhide images and the info-show tween still work as before.